Previewing a shadow on an element and then clearing it does not reliably put the element back as it was. If the element had some effect other than a drop shadow, that effect is lost. If a shadow is previewed twice before clearing, the clear brings back the first preview shadow instead of the original look. Clearing a preview should always restore exactly the effect the element had before any preview.

Right now the shadow-apply path in PreviewController creates a new WeakReference for the element on every call and stores `element.Effect as DropShadowEffect` under it. This has two flaws. First, WeakReference keys compare by reference, so a second apply on the same element adds a second entry, and that entry records the first preview shadow as the "original". The clear path finds the first match via FirstOrDefault and removes only one entry per call, so a single clear can restore the preview shadow and leave a stale entry behind. Second, the `as DropShadowEffect` cast turns any other effect, such as a blur, into null, so clearing wipes it.

I'll widen the dictionary value to Effect? and store element.Effect as it is. Before adding an entry I'll scan the keys for a live target that is ReferenceEquals to the element, the same test the clear path uses, and only add an entry if none exists. That way the first recorded original wins. I'll keep the scan and not switch to a ConditionalWeakTable, because that would change the lookup in both paths. The clear path stays as it is, and I'll drop its outdated comments. Tests should cover: a non-DropShadow effect survives apply then clear; two applies then one clear restores the original; and clear with no recorded entry leaves the effect null.